Gameplay numbers such as the piece-to-gem ratio, gift interval, gift reward, ad frequency, base speed and gravity, and wind distances are written as bare literals across many UI and gameplay scripts. Tuning any of them means hunting for every copy, and the copies can drift apart. Each value should be defined once, so changing it in one place updates the whole game.

In CommonUI.Reset the literal 10 appears three times. It is the threshold check on dia_piece, the subtraction that converts ten pieces into one gem through SaveDia(1), and the 10f divisor for the smallDia fillAmount. If the three copies ever disagree, the fill bar stops matching the conversion. I'll switch all three to the shared GameConsts.Game_MaxSmallDia. Since that constant is probably an int, the division needs an explicit (float) cast. Otherwise integer division would turn something like 7/10 into 0 and the bar would stop filling.

The same cleanup goes through GameOverUI (gift every tenth takeoff, gift worth 20, an interstitial every third takeoff, the PlayDia argument), GameUI and GroundManager (1000 per position reset), TitleShopUI and GliderBase (base speed 20 and gravity 7.5), GliderBase's distance bonus, and GamePlayUI (the wind distances and combo threshold). Behaviour should not change. A test should pin that 12 pieces still become one gem with 2 left over, and that 7 pieces still show a fill of 0.7.